The geofence service carries dead locals: values read from shared preferences and then never used, a SCAN_INTERVAL and a current-time value computed in the fence-added path but never read, and a one-use string holding Context.AlarmService before GetSystemService. They add compiler warnings and noise, and they make it hard to see which stored flag actually gates fence registration. I want these unused or pointless locals gone so the code states what it does, with exactly the same behaviour: the same conditions for registering fences, the same alarm cancelled and the same logging.

Inside the loop over the parameter data, the service stores IsAutoFence, IsFenceCheckIn and IsRegularCheckIn through sharedPref.SetFParams. It then reads IsAutoFence and IsFenceCheckIn back into _IsAutoFence and _IsFenceCheckIn, which nothing uses. After the loop it reads both flags again into IsAutoFence_SP and IsFenceCheckIn_SP, and only IsAutoFence_SP is used, in the condition that calls PopulateGeofenceList, checks the flag and checks mGeofenceList.Count > 0. I plan to drop all four locals and read sharedPref.IsAutoFence straight in that condition. The && keeps its order, so PopulateGeofenceList still runs first and the flag is read after it. Moving the read a moment later only matters if the property getter has side effects or PopulateGeofenceList writes the flag. I don't expect either, but I'll check the getter.

In the block that shows the geofences-added/removed toast, serviceString exists only to pass Context.AlarmService along. SCAN_INTERVAL and currenttimealarm are computed there but never read, because that path only cancels the pending intent. I'll inline the service name and delete the two dead longs. The Intent action, the PendingIntent flags and the Cancel calls stay untouched.

The alarm-setup path further down gets the same inlining of the service lookup. Its SCAN_INTERVAL, commented as firing every 10 sec, is probably used to schedule the alarm there, so I leave it alone. A shared helper for the alarm PendingIntent would remove the repetition, but that is a structural change beyond this cleanup. The surrounding fragments and adapters get the same kind of tidying (passing sharedPref values directly, returning awaited results directly, dropping an unused sender cast), so nothing outside this file depends on the removed locals.

There is no behaviour change to test. The build should come out with fewer unused-variable warnings. A quick check should confirm three things: fences are still registered only when the site list builds, holds at least one geofence and AutoFence is on; nothing is registered when AutoFence is off; and the fence-added path still cancels the com.company.ACTION_START_SERVICE broadcast.